When a map track is cut to the visible time interval, the inserted start point lands in the wrong place: it falls after the first kept point instead of before it. The drawn track should begin exactly at the interval's start time.

When the loop finds the first point inside the interval, it sets startOffset to i and marks the start as truncated. It then interpolates the boundary point at intersectInterval.Minimum, but it does so between points[i] and points[i + 1]. The interval's start lies before points[i], so the segment that contains it is points[i - 1] to points[i]. Using the later segment puts the point in the wrong place, or extrapolates it. It can also index past the end when i is the last point. I'll interpolate over points[i - 1] and points[i], then insert the result at the front as before. I still need to check that the branch is never reached with i equal to 0.

Separately, MapViewTrackPropertyChanging derives from PropertyChangingEventArgs. That name now probably resolves ambiguously, so I'll qualify it as System.ComponentModel. A test should check that the cut start point sits on the segment just before the first kept point, at the interval's minimum time.